Deleting the hypothesis results of one study wipes out results that belong to other studies. Asking for a study's results without naming a specific hypothesis returns every result in the table, whatever study it belongs to. Anything built on that query, such as clearing a study's results before recomputing, then touches data it has no business with. A client with two retirement studies loses the second study's results when the first is cleared. Results should be scoped to the study they are asked for.

Right now, `GetResultatsHypotheses(etude, hypothese)` with a null hypothesis goes straight to `Context.ResultatHypothese` and adds only the includes: the hypothesis navigation, the modifying user and the rubriques. Its own comment says it returns every result in the table. The `etude` argument is never used on that path. `SupprimerResultatsHypothese(etude)` probably builds its deletion set from this listing. So deleting one study's results removes every study's results. The listing itself is also wrong for any screen that shows a study's results.

I'd rather fix the query than add a filter inside the delete method alone. The listing is the wrong part, and every caller expects study-scoped data. I'll add a `Where` on `IdHypotheseNavigation.IdEtude == etude.Id` before the includes and reword the comment to match. The path where a hypothesis is given is a separate branch, and I'll leave it alone. Callers that pass a null `etude` would now fail on `etude.Id`. Those callers, if any, still need a look, along with anyone who relied on getting the whole table.

The test should build two studies for the same client, each with one hypothesis and one result, and save them. In a fresh context, it should assert that the first study's listing holds exactly one result. That pins the filter, since today it would return two. It then deletes the first study's results. The test calls no `SaveChanges` after the deletion, so it relies on `SupprimerResultatsHypothese` to persist the deletion. A third context should then show that exactly one result remains and that its hypothesis belongs to the second study.